A rotating block whose rotateAngle is negative, such as -90, never finishes its turn. Its z angle ends up near 270, but the end check compares that against 90, so the player stays in WAIT. Negative angles should end the turn, and the player should go back to RUN.

Right now IsRotatingProgressEnded computes diff as the plain difference between eulerAngles.z and Mathf.Abs(rotateAngle). Unity reports eulerAngles.z in the 0–360 range. A rotation toward -90 settles near 270, so the diff is about 180 and never drops below rotationLimitAngle. Taking the absolute value of the target only works for positive angles. It also ignores the wrap at 0/360 for targets near zero. Using Mathf.DeltaAngle(z, rotateAngle) gives the shortest signed difference with wraparound, so -90 and 270 compare as equal. The absolute value of that is what the threshold test needs. The back branch reads the same diff, so it also needs a check that "moved at least rotatinBackLimitAngle away" still holds with wrapped distances.

I also update the summary comment, because it no longer takes the absolute value of rotateAngle. A test should load a level with the rotating block, set rotateAngle to -90, put the player in WAIT, and start rotation. After enough frames it should assert z is 270 and the state is RUN.